Some code paths in the game carry redundant local copies that add noise without changing behaviour. In the angle-snapping code, the base-angle declaration also sits above the comment that explains the rounding. I want these tidied so the code reads directly, with identical behaviour.

In ShowScreen, iScreenIndex is copied into a local iScreen that is used only as the switch subject, so switching on the parameter itself is equivalent. The local is assigned once and only read by the switch, so nothing else needs it. In the angle-snapping block, fBaseRad is declared before the comment explaining that the step rounds to the nearest 15° increment. I'll move the declaration below the comment so it sits next to the iStep computation it feeds. The value stays zero radians and the arithmetic doesn't change.

The same cleanup applies to sibling files. There, a temporary string wraps a Replace call, and a local alias of m_pSubTexture is used for SetData, CreateCircle and effect.Texture. Since the alias is taken after m_pSubTexture may be recreated, using the field directly refers to the same object. A test should confirm the screen switching still routes each index to the same case and snapped angles match before and after, including negative angles through bNeg.